The report's amount summary lines crash or abort when a row has some, but not all, of the three amounts in a group filled in. A blank or null cell next to real figures makes the printing code fail instead of producing the page. Partly filled rows are normal in the data, so the report should treat a missing amount in these groups as zero. It should print the summary line with the amounts that are present, and still print nothing when every amount is zero. This matters because one incomplete row currently stops the whole report.

The row printing has three near-identical blocks, one each for `firstBuffer`, `secondBuffer` and `thirdBuffer`. Each block is guarded by a check that the three amount cells of its group are not all blank or whitespace. It probably also needs at least one of them to hold something. Inside, the code converts each of the three cells with `Convert.ToDouble` twice. The first time checks whether all three equal 0.0, which suppresses the line. The second time formats each value with the shared format string, pads it to 17 characters and cuts it to 17. A fourth column is then formatted to 18 characters.

The failure comes from how the guard and the conversions interact. The guard only rejects the case where every cell is blank. A row where one or two cells are empty strings, whitespace or DBNull gets through. Then `Convert.ToDouble` is handed an empty string, which throws a format error, or DBNull, which throws a cast error. So the zero-check itself blows up before any formatting happens.

I want a single private static helper, `AmountOrZero`, that takes the raw cell object and returns 0.0 when its string form is null, empty or whitespace, and otherwise returns `Convert.ToDouble(value)`. Using `Convert.ToString` matters here because it turns both null and DBNull into an empty string. That means one `String.IsNullOrWhiteSpace` test covers every blank form, and it matches the test the outer guard already uses. I could instead loosen the guard to require all three cells filled. That would silently drop lines that have real amounts, and the task is to print them. Wrapping each call in try/catch would also hide genuinely malformed numbers. Those should still fail loudly, and the helper keeps that behaviour because it only short-circuits blanks. The helper sits beside `PrintPageBreak` at the end of the class, and all eighteen amount reads in the three groups switch to it. That covers both the zero-check reads and the formatting reads, so the decision to print and the printed values stay consistent.

Edge cases follow from that. A row with two blanks and a zero now counts as all zeros, so no line is printed, which fits the rule that a row of zeroes prints nothing. A row with a blank next to a nonzero amount prints a line where the blank position shows zero, formatted the same way as any other zero. Non-numeric text that is not whitespace still throws, as before. The fourth column in each group keeps using `Convert.ToDouble` directly, and the outer guard does not check it. Whether that cell can be blank when the others are filled still needs a look against the data source.

Nothing outside this class should need to change. The helper is private and static and depends only on `System.Convert` and `String.IsNullOrWhiteSpace`. The padding, truncation, format string and labels from `StringTable` stay exactly as they are.

Tests should cover several row shapes for each of the three groups. A fully filled row should produce the same text as today. A row with one empty-string cell and one DBNull cell beside a nonzero amount should produce a line with zeros in those positions and not throw. A row with blanks and zeros only should leave the buffer untouched. A whitespace-only cell should behave like empty. A row with every group cell blank should stay skipped by the outer guard.